In the Super Dragon Deluxe game (and its sibling slot games), the round id shown in the game text cannot be used. Nothing in the program opens a round's record page, so players cannot look up the record of their last round. Pressing the shown round id should open that round's record for the room they are in.

The Game20 text component already holds the room id text and the unique id text (m_GameUniqueIdText). The unique id text shows the last round played. The record page prefab, Game20RecordPagePrefab, exists under the SuperDragonDeluxe key, and UIGame20RecordPage can already query a round through RequestRoomDetail. Nothing in the program calls any of this, though. The tests even have to load the Lobby scene and open the page by reflection. I'll add a method on the text component that opens the record page and asks for the entered room's roomid, taken from LobbyManager's GetRoomEnterBody, together with the displayed id. The displayed text can be used as is here. Game18 is different because it prefixes the id with "P:" and strips it. I still need to check how the text is wired to a button press, probably in the prefab or elsewhere.

The same gap exists in Game18, Game19 and Game30, so each gets its own opener. The shared test helper changes to click m_GameTextScp/m_GameUniqueIdText and take the top page, instead of opening the page by reflection. Each test should pin down that the sent query carries the entered room's id and the shown round id (roomId 7 with periode 55 for Games 19 and 20, periode 1234 for Game30), and that the page displays that round's fields.